Several constants used by the Gmail mail-reading code have misspelled or misleading names. Examples are "RETRIVE", "COPYED", "FLODER" and "FALID". The constant that holds the Trash folder suffix for the UID COPY command is called a "permission denied" string. The constant that ends the UID SEARCH command is called "FIRST2LETTER". These names make the delete/move and UID search code hard to read and easy to misuse. I want every one of them to have a correctly spelled name that says what it holds. The IMAP commands sent and the log text must stay exactly as they are.

The delete path builds its commands by joining constants. First it sends a UID COPY of the message into a destination folder. It builds that command from INFO_STRING_CLASS.GM_UIDCOPY, the uid and COMMAND_INFO_STRING.GM_MOVE_FLODER_CONSTANT, which is " \"[Gmail]/Trash\"\r\n". A second COPY command ends with INFO_STRING_CLASS.GM_PERMISSION_DENIED, and that constant holds exactly the same Trash suffix. The search in GetUIDList ends with GM_SEARCH_COMMAND_FIRST2LETTER, which is only "\r\n". Anyone reading the second COPY line would think the code appends an error message to an IMAP command. The "FIRST2LETTER" name suggests a date fragment rather than the line terminator. Those two names are worse than typos, because they actively mislead.

The rest are plain misspellings that appear in logging calls and, in one case, a retry condition. These include COPYED_UID_RETRIVING and COPYED_UID_RETRIVING_END, GMAIL_COPIED_UID_RETRIVAL_EXECUTION_ERROR, and the GMAIL_RETRIVE_UID_LIST_* trio for start, end and execution error. In ERROR_STRING there are MONTH_NOT_FALID, used in the retry condition for a rejected search date, and COULD_NOT_RETRIVE_UID_SERVER_NOT_RESPONDING. I am renaming them to COPIED_UID_RETRIEVING, GMAIL_RETRIEVE_UID_LIST_*, MONTH_NOT_VALID, COULD_NOT_RETRIEVE_UID_SERVER_NOT_RESPONDING and so on. The misleading pair become GM_TRASH_FOLDER and GM_SEARCH_COMMAND_END, and GM_MOVE_FLODER_CONSTANT becomes GM_MOVE_FOLDER_CONSTANT.

This is a rename only, and no value changes. The code itself hints at a larger cleanup. GM_MOVE_FOLDER_CONSTANT and GM_TRASH_FOLDER carry identical strings in two different classes, so merging them into one would be natural. I am not doing that here. They sit in different classes and are used at different stages of the move, and folding them together is a structural decision that deserves its own review. For the same reason I am not touching how the second COPY command is put together. It joins MoveDestinationFolder to the Trash suffix, while its comment says it targets the UID of the copy. That naming is unclear to me and worth a separate look, but it is outside a rename. All these constants are internal, so I see no need for old-name aliases.

Besides this file, the declarations have to change in step. The COMMAND_INFO_STRING and INFO_STRING_CLASS renames, and the doc comment on GM_SEARCH_COMMAND that spells out the concatenation order, are in the constants file. MONTH_NOT_FALID and COULD_NOT_RETRIVE_UID_SERVER_NOT_RESPONDING live in ERROR_STRING, and their declarations must be renamed too, or the build breaks. I still need to search the whole project for any other use of the old names, for example in other reader classes. Because these are consts, the compiler will catch any reference I miss.

One edge case is the retry in GetUIDList. The search is reformatted and resent when the reply contains WRONG_DATE or the month-not-valid text. Only the identifier changes, so the string being matched has to stay byte-for-byte the same, or the retry would silently stop firing. The log messages such as " RetrieveTheCopiedUID: start" and " GetUIDList: end" also keep their text, so anyone grepping existing logs is unaffected.

A test should pin down the assembled strings, not the names. The search command must still end in "\r\n" after the SENTBEFORE date. Both COPY commands must still end with the quoted "[Gmail]/Trash" folder followed by CRLF. A reply containing the month error text must still trigger ModifyMonthFormat and a second send. Comparing captured command strings before and after the rename against a fake stream would confirm that the change is purely cosmetic.